Filter values in analytics queries arrive as plain text and are compared against columns of every type. A number, date, GUID or boolean filter leaves it to the database to convert that text, and the result can depend on the server's culture. A bad value surfaces as a database error, not as a clear message. I want each filter value parsed once, with the invariant culture, into the column's real type and sent as a typed parameter. Unparseable input should be rejected with a validation message that names the column. The empty-check operators are also being renamed in the contracts to IsNull and IsNotNull, and the compiler must follow.

Today the compiler resolves the column for a filter and builds the field expression. For the two "no value" operators it emits either a plain IS NULL or IS NOT NULL test, or, for text columns that are not GUIDs, a test that also treats an empty Unicode string as missing. The contracts are renaming those operators from IsEmpty and HasValue to IsNull and IsNotNull. Those are the names callers will use, so the two comparisons here have to switch to them. Those branches keep emitting the same SQL. In the same way, the reference label kind that means "join to a lookup table" is now Lookup, not Table. The guard in BuildReferenceLabelSql that chooses the values path for every other kind must compare against Lookup, or provider and value-list labels would take the wrong branch.

The main need is value typing. A filter such as ordered_at greater than "2024-01-31" is stored as text. Bound as a string parameter, it leans on implicit conversion in the database. That conversion differs between SQL Server and PostgreSQL and can depend on session culture, and a mistyped value fails deep in execution. I would rather parse the text in .NET against the column's DatabaseType with CultureInfo.InvariantCulture. The result then becomes a correctly typed parameter, and a bad value becomes an AnalyticsValidationException that carries the value and the column's DisplayName.

I key the switch on the lower-cased DatabaseType, not on FieldType. FieldType is too coarse: Number covers tinyint through double, and Text covers GUIDs. The database type spellings I cover are the SQL Server and PostgreSQL names that the dialect already distinguishes: uniqueidentifier and uuid, bit and boolean, the int family and its int2, int4 and int8 aliases, decimal, numeric and money types, float, float8 and real, the date and timestamp family, datetimeoffset and timestamptz, and time. Any other type falls through and keeps the original string, so text columns behave as before. I should check how the catalog actually spells types such as "timestamp with time zone" or sized types. If a spelling does not match, that column quietly stays a string.

There are some edge cases to settle. Integers use NumberStyles.Integer, so "1,000" and "1.5" are rejected for an int column. Decimals and floats use NumberStyles.Float, which allows an exponent but no thousands separator, and under the invariant culture a comma decimal is invalid. Floats must also be finite, so "NaN" or "Infinity" are refused rather than sent to a database that may reject or mishandle them. Plain dates parse with RoundtripKind, which keeps any stated kind intact. Offset types assume UTC when no offset is given and are normalised with ToUniversalTime, so timestamptz comparisons are stable. Byte parsing rejects negatives and values above 255 for tinyint.

The helper is static and internal, taking only the text and the column, so the compile path and other code that builds filters can share it. The call sites that now bind raw filter strings still need to be found and switched over, including any multi-value operators. The dashboard filter work that adds filters to chart queries will probably end up going through the same path.

Tests should cover several cases. The date filter in the existing compiler fixture should yield a DateTime parameter. A uniqueidentifier column should yield a Guid. An nvarchar column should keep its string. "abc" against an int column should throw the validation exception with the message naming the column. A decimal written with a comma should be rejected. A timestamptz value without an offset should come back as UTC. The renamed IsNull and IsNotNull operators should still produce the empty-string-aware SQL for text but not for GUID columns.